GetMachineSerial should return the volume serial number of the disk that holds the Windows directory. It currently passes the whole windir path, such as "C:\Windows", as the disk's DeviceID. Win32_LogicalDisk expects a bare drive such as "C:", so the lookup cannot find a matching disk.

Right now GetMachineSerial reads windir, falls back to "C:\Windows" when it is unset, and builds the key Win32_LogicalDisk.DeviceID="<value>" from the full path. Win32_LogicalDisk identifies disks by drive letter plus colon, so "C:\Windows" is probably never a valid DeviceID. The mgmt.Get() call then fails rather than returning VolumeSerialNumber. The fallback value has the same problem. The doc comment describes the buggy behaviour too, so I'll update it to say the drive of windir is used.

I'll use Path.GetPathRoot on the value, which gives "C:\", and trim the trailing backslash to get "C:". I prefer this to slicing the first two characters because it works out the root from the path's structure instead of assuming a fixed length. If windir had no root, GetPathRoot would return an empty string and the query would still fail. That is an odd environment and I won't handle it here. A test should check that "C:\Windows" and "D:\Windows" become the DeviceIDs "C:" and "D:", and that the fallback gives "C:".